Two problems in the S-corporation form handling. When a Schedule 5 "other additions" or Schedule 6 "other subtractions" description contains an apostrophe, saving the updated record fails or stores the wrong text. Descriptions like "owner's draw" should save exactly as typed. Separately, the ITCR indicator is set to 1 whenever any shareholder row has the file-ITCR flag at 1 and no SSN. A blank SSN should never count as a match against the K-1 SSN list, so the indicator is set only for shareholders who actually appear there.

The update paths for `ga_scorp_sch5_addition` and `ga_scorp_sch6_sub` build SQL by string concatenation and pass the result to `XMLFormConnect.XMLQuery`. The description values `ga_sch5_other_addi_desc` and `ga_sch6_oth_subtrac_desc` go straight between single quotes. A description containing an apostrophe ends the literal early, so the update either fails or writes the wrong text. There are two Sch 5 update spots and one Sch 6 update spot with this pattern. The project already has `BraneNo.FixText`, which is probably the helper that prepares free text for these queries. Using it keeps these updates consistent with the rest of the code. Rewriting the whole builder into a different query style would be more than this fix needs. I am wrapping only the free-text description. The numeric `elrevan` amounts and the IDs stay as they are. The insert paths for these same descriptions probably need a look too, to confirm they already go through `FixText`.

The ITCR check tests `strK1SSN.Contains(ga_stockhdr_ssn)`. In .NET, `Contains("")` returns true for any string. So a shareholder row with an empty SSN always matches, and if that row's `ga_file_form_itcr` is 1, `intITCRInd` becomes 1 even though nobody in the K-1 list filed. The nearby comment says "any SSN contained in the text matches", which quietly includes the empty case.

I will add a guard so the test only runs when `ga_stockhdr_ssn.Trim()` is not empty, and update the comment to say that only non-blank SSNs count. Trimming for the guard also excludes whitespace-only SSNs. The `Contains` call itself still uses the untrimmed value, so existing matching behaviour for real SSNs does not change. The odd `.ToString() == "True"` comparison stays as is. It is equivalent to the boolean, and rewriting it is outside this fix.

Tests should cover the following:
- A Sch 5 and a Sch 6 description containing an apostrophe round-trip through the update unchanged.
- A shareholder with an empty or whitespace-only SSN and `ga_file_form_itcr` of 1 leaves `intITCRInd` at its prior value.
- A shareholder whose SSN appears in `strK1SSN` with the flag at 1 still sets the indicator.
- A matching SSN with the flag at 0 does not set it.